Two checks in the parameter grid misbehave. The name-clash check compares the wrong sets. It looks for the typed name among the selected parameters' names after dropping any that exist in the given parameter list. So renaming a selected parameter to a name the list already uses is not caught. The "=name" recursion check can also hang the editor: a chain such as A = "=B", B = "=A" that never reaches the edited row loops forever. Clashes with existing names should be reported, and any looping reference chain should be refused instead of freezing the UI.

In HasParameterBySelectedObjects the code takes the names of the selected items, removes every name found in the given parameters, and then looks for the typed name among what is left. That is backwards. A real clash is a name already used in the given list, and the only names to forgive are those of the selected rows themselves, so a parameter keeping its own name is not flagged. I will swap the roles: take the list's names, remove the selected names, and test the rest against parameterName with the same ordinal ignore-case comparison. The doc comment has to be rewritten to match, and I will rename the locals to parameterNames and selectedNames so the direction is obvious.

HaveRecursion follows "=name" references through SourceViewModel.NetParameters inside a while (true). It ends only when a name is not found, or when the chain reaches CurrentItem.Name. If the chain cycles among other parameters, it never ends. I could add an iteration cap, but any cap is arbitrary. Tracking visited names is exact and cheap. I will keep a HashSet with InvariantCultureIgnoreCase, so it matches the lookup comparison, and loop while Add succeeds. A missing owner returns false. Reaching the current row still returns true. Falling out of the loop means a name came round again, and I treat that as recursion too, so the edit is refused. The comment about the non-ending loop changes accordingly. A null start name is fine: the lookup finds nothing and the method returns false.

Tests should cover several cases. Renaming a selected parameter to a name used by another parameter in the list is flagged. Keeping the selected parameter's own name is not flagged. Comparison ignores case. For recursion, A→B→C with C edited to "=A" is refused. A chain ending at an unknown name is allowed. A cycle A↔B that never touches the current row returns true instead of hanging.